The local in the wakeup thread, `lastPush`, says nothing about pushing. It actually times the last monitor-wake broadcast. Rename it so the name matches what it measures and reads clearly next to the throttling comment. Behavior stays exactly the same. This is part of a wider naming cleanup.

The wakeup thread creates a stopwatch, starts it, and then loops. Whenever `isWakeupRequired` is set and more than 1000 ms have elapsed, it resets and restarts the stopwatch. It then sends the SC_MONITORPOWER/MONITOR_ON broadcast via `User32.SendMessage` to `HWND_BROADCAST`, and sleeps 10 ms between checks. The stopwatch therefore measures time since the last broadcast, but it is called `lastPush`. The comment right above already talks about broadcasts, so `lastBroadcast` lines the name up with the comment and the call. This fits the same cleanup as the other renames: `tmp` to `config`, `angel` to `angle`, and handlers named after their controls.

The variable is local to the lambda, so nothing outside needs to change. I'm keeping the odd null-conditional `?.Start()` as it is, because this is a rename only. No test is needed beyond confirming it compiles and the throttle still fires at most about once per second.